When I drag an asset out of the pack list, the pack list's scroll view never gets told its drag ended, so it stays stuck in its dragging state. Once the drag takes the asset, the scroll it began should end properly, so the list behaves normally afterwards.

In DragAndDropHandler, the handler waits for the pointer to move far enough before it takes over. It checks y first, then x, each against minimumDragDistance scaled by transform.lossyScale. When either check passes, it sets state to ScrollState.DRAGGING and calls OnBeginDrag itself. By then the parent ScrollRect has probably already received its own begin-drag for this pointer. Nothing tells the ScrollRect that the gesture has moved to the asset, so it never gets an end-drag and keeps thinking it is dragging.

At the moment of takeover, in both the y and x branches, I'll send OnEndDrag with the same eventData to the ScrollRect from GetComponentInParent. SendMessage fits because it also reaches any other component on that object with an OnEndDrag method, which makes the call observable. This assumes a ScrollRect parent always exists; that needs a look. The test should put a counting component on MainActorMenu, drag the asset onto ARView, and assert the scroll saw exactly one begin and one end.